When a download finishes in the new-world screen, the button label reads "打开" or "安装" according to whichever tab is open at that moment, not according to what was downloaded. If the user switches tabs mid-download, a finished video can show "安装" or a finished game "打开". The label should follow the item's own type.

Right now the download-finished handler in UINewWorldLogic checks mCurrentTable. SwitchVideo sets that field before it makes its request. When the handler sees VideoType, it writes "打开" and the matching color on the VideoPanel button for process.mID; otherwise it takes the "安装" branch. mCurrentTable only tracks the tab that is active when the callback arrives, so a download started on one tab and finished after switching gets the other tab's label. The fix is to ask mNewWorldModel.GetDownloadVideoInfoByID(process.mID). A non-null result means the ID belongs to the video list, which gets "打开". Anything else takes the install branch.

I still use mCurrentTable for click handling, so I keep the field and only change the SwitchVideo summary so it no longer says the finished label reads it. The recommend screen and TestUI have the same problem and get the same lookup-based fix.

One edge case still needs a look: whether a video ID and a game ID can ever be equal. If they can, the lookup would label the game as a video. A test should finish a video download while the game tab is active and check that the video button reads "打开".